The skin-handling code on the character component is hard to read. Loops copy arrays into throwaway locals named like array, and they build objects into temporaries such as cl_HeadAccesory, cL_SpecialCloth and temp_parameter only to store them on the next line. The skeleton lists are held in generic names like componentsInChildren. Please tidy this so the intent of each loop is obvious at a glance: clothes toggling, accessory and cloth setup, special-cloth skeleton setup, dance override assignment, and animator parameter capture. Behaviour must stay exactly the same, because these paths run on every character.

Right now the class does its setup work through a series of small loops. EnableClothes copies t_clothes into a local called array and iterates with a loop variable named transform. That name shadows the usual component property name and reads badly. The initialisation code fills head_accesories from the children of head_accesories_parent[0], and normal_clothes from the children of t_normal_clothes_parent. It then builds special_clothes from every SC_CharacterSkeleton found with GetComponentsInChildren(true) and deactivates every skeleton except index 0. SetDance looks up the clip by name in dancesAnimations. For each skeleton it wraps the animator's runtimeAnimatorController in a new AnimatorOverrideController, assigns it back, sets the "oldDancing" entry, and then breaks. The parameter capture loop builds a CL_animator_parameter per index.

None of this is wrong functionally. The issue is noise. Every array element's construction goes through a single-use temporary, and the skeleton arrays carry the generic name componentsInChildren, which says nothing about what they hold. A reader has to trace each temp to confirm it is only stored. I want the names to say what things are, so skeletons for the SC_CharacterSkeleton arrays and t_cloth for the clothes loop variable. I also want each element assigned directly from its constructor.

I considered going further. The loops could become LINQ Select calls, and the Awake-style setup and SetDance could share a helper for fetching skeletons. I'm not doing that. LINQ would allocate enumerators and change the shape of code that runs per character. A shared helper would be a structural change beyond a readability pass. The deactivation also has to stay inside the same loop with its k != 0 check, so skeleton 0 stays active. Keeping plain for loops and a foreach over the array preserves the iteration order and the side effects exactly.

There are a few edge cases to keep intact. The foreach over t_clothes iterates the field directly instead of a copied local. That is equivalent, since the copy was only a reference to the same array. The parameter loop still reads _animator.parameters[i] each iteration and bounds on parameters.Length; I'm leaving that as is rather than caching, to avoid any change in behaviour. In SetDance the override controller must still be assigned to the animator before the "oldDancing" key is set, and the break after the first matching name stays.

Nothing outside this class should need to change. The public surface is untouched: EnableClothes, SetDance, and the field names head_accesories, normal_clothes and special_clothes all keep their signatures. Other files touched in the same sweep probably get similar cleanups, but callers here don't depend on local names. It's still worth a quick search that nothing reflects on these members by name.

For verification, a play-mode test should instantiate a character with several skeleton children and check these things:

- special_clothes has one entry per skeleton.
- Only the first skeleton remains active.
- The accessory and normal-cloth arrays match the child counts of their parents.
- EnableClothes(false) and then EnableClothes(true) toggles every transform in t_clothes.
- After SetDance with a known clip name, every skeleton's animator has an AnimatorOverrideController mapping "oldDancing" to that clip.
- An unknown name leaves the controllers unchanged.